The controller library hangs forever if the board stops answering. Every command writes its 25-byte frame and then spins until a byte arrives, so a board that answers the start handshake and then goes quiet freezes the calling program for good. Such calls should give up after about two seconds with a timeout error. When start-up fails, the port should not be left open. Setting an axis position should also be remembered, so a later move on that axis ends where it should. Finally, an out-of-range setEEPROM value should show one error box, not two.

Right now each command method (setSpeed, setAcceleration, EFLStop, getInput, setEEPROM, getEEPROM, getAnalog, pullUpPin, the getters that use ReadLine, setPosition and the rest) follows the same pattern. It discards both buffers, writes 25 bytes from send, then runs an empty do/while until theController.BytesToRead is nonzero, and only then calls ReadByte or ReadLine. Nothing bounds that loop. The SerialPort built in the constructor keeps its default ReadTimeout, which is probably infinite, so even the read itself could block.

I want a firm deadline without rewriting how each method talks to the board. So I set theController.ReadTimeout to 2000 in the constructor. In every method I record DateTime.Now just after the Write and add a second condition to the spin loop: it keeps going only while the time elapsed since then is at most 2000 milliseconds. When the loop ends because of the deadline, the following ReadByte or ReadLine waits up to its own 2000 ms and then throws TimeoutException. That gives callers a real exception to catch instead of a reply value that could be mistaken for data. An event-driven or async read would be cleaner, but it would touch every caller. The smaller fix keeps the polling style the file already uses. One edge case: the worst-case wait is about four seconds, the loop's two plus the read's two. A test with a ten-second Wait covers that. The loop is still a busy spin, which I accept for now.

In EFLStart the reply is read only when condicion is true. Otherwise the port stays open after a failed start, which probably blocks a retry on the same COM port. I add an else branch that closes theController.

setPosition sends command 10 with the axis and position, but it never updates the stored per-axis fields (xposition through cposition). Those fields are probably what moveAxis uses for type 1 moves, so a move after setPosition is worked out from a stale position. I'll set the matching field for axes 1 to 6 after putting the command and axis into the frame and before filling in the position. Other axis numbers leave all fields as they are. Whether moveAxis reads these fields in exactly the way I assume still needs a check against its body.

In setEEPROM the range check shows Interaction.MsgBox(value) and then the real error box. The first looks like leftover debugging, so I drop it. The out-of-range path then shows exactly one box and still returns before anything is sent.

For the tests, I need a fake board that takes the first 25-byte frame, answers with a 1, and then swallows everything. Starting against it should work, and setSpeed run on a task should fail within ten seconds with an AggregateException whose inner exception is TimeoutException. A position test should call setPosition(1, 500), then do a type-1 moveAxis to 800 on axis 1, and read back 800. The existing EEPROM test should now expect one more message box instead of two, and the stored byte should stay 42.